The routine that draws the current player's dice throw is named `jj`. The name says nothing about what it does, which makes the dice game's turn logic hard to follow and maintain. Give it a descriptive name in the same French style as the rest of the program's identifiers, without changing behaviour.

When fewer than two rolls are recorded, the turn code calls `jj` and then decrements `lancersrestants`. `jj` checks `jeudujoueur` and draws the throw that `tiredé` rolled beforehand. According to its doc comment, it draws into that player's box, at x 615 for player 1 and x 980 for player 2, after clearing the box. Other names in the program such as `lancersrestants`, `jeudujoueur` and `tiredé` are readable French. `jj` is the odd one out and reads like a placeholder. I am renaming it to `jeujoueur`, which fits those names and ties it to `jeudujoueur`, which it reads.

This is a pure rename. The body and the call order stay the same: the call still comes before the decrement and before the DarkSlateGray rectangle is filled. I update the definition and the call site here. The project should still be searched for any other `jj` references, probably event handlers or other partial files, so the build doesn't break. A quick play-through should show the same dice drawn in the same boxes as before.